The app misbehaves in situations that the tests never reach. On a phone whose region writes decimals with a comma, a feed's map lands in the wrong place. When a download fails, whether the network is gone or the server answers with something that is not XML, the app's waiting load can hang, and nothing shows that a feed still loads once the API is back. The tests can only launch with the API reachable or not at all. They need to cover a non-XML server, losing or regaining the network during a run, restarting the app, and comma regions.

Today the shared test base has `Launch(bool api)`. It clears the app's isolated storage, points `WebRequest.DefaultWebProxy` either at the fake RadioReference API or at a closed port, creates a new `Phone`, and waits until the favorites list has an `ItemsSource`. That choice is made once per test and is only a yes or no. The API itself is private to the base class. A test that wants to restart the app builds a new `Phone` by hand, and nothing waits for the previous instance's background work to finish.

The app-side problems sit behind paths these tests cannot reach. Coordinates go through `Convert.ToDouble` with the current culture, so under a comma region the dot-written latitude and longitude parse wrongly. When the download throws a `WebException` or `XmlException`, `fileDownloaded` is never set, so the thread-pool work waiting on it probably blocks for good. I'll fix both in the app: parse with the invariant culture, and on failure set a `downloadFailed` flag and signal the event so the waiting load returns. The tests need to be able to put the app in those states.

A second bool or an enum would name three situations, but handing `Launch` the server itself is simpler. That can be the fake API, a new server that answers every request with the text "not xml", or null for a closed port. Pointing the proxy then becomes its own static `Reach(server)`, which a test can call in the middle of a run to lose the network or bring the API back. The non-XML server is a slim `WebApplication` on port 0 of the loopback address, so it never clashes. I'll make `Api` protected so subclasses can pass it.

Restarting gets its own `Start()`. It first calls `Phone?.Settle` for half a second so the app that ran before stops touching storage, then builds the phone and waits for the favorites as before. `FeedTests` should use it instead of constructing `Phone` directly. For the region, `InCommaRegion` switches `CultureInfo.CurrentCulture` to de-DE and restores it in a `finally`, so a failing assertion cannot leak the region into later tests. That probably only reaches code running on the test's own thread, which is where the steps are driven.

The tests should pin these down. Under a comma region, a selected feed still centres the map at 41.84, -87.82, and so does the full-screen map. With the network lost mid-run, picking a feed shows the "not able to reach" message and feed 763 stays loaded. After a restart with no network, the top ten is empty and the description reads "No Network". A non-XML server shows the `XmlException` message at start and again on the top ten, and the top ten stays empty. After no network or a non-XML answer, a shared `PickedFeedLoadsOnceTheApiAnswers` step reaches the API and loads Sydney Police as 3001, which proves the load no longer stays stuck.